Quest timers do not measure the time they promise. A "not completed within N seconds" end condition, or an "N seconds after completion" start condition, should count its full duration from the moment its quest reaches the status that wakes it. It should stay unmet until then. Today the countdown is not restarted when the condition wakes, and it subtracts a physics timestep on every evaluation. The wait therefore drifts from real seconds and from the status change, and timed quests fire at the wrong moment.

Today `ChangeLockBecauseOfQuest` only flips `dormant` based on whether `currentStatus` shares a bit with `unlockWhenQuestIsStatus`. Nothing resets `currentTimer` when the condition wakes. So whatever value it holds from wherever it was first set (that still needs a look) carries over, and the countdown is not anchored to the status change. Both `OnQuestNotCompletedTimer` and `OnQuestAfterCompletedTimer` also subtract `Time.fixedDeltaTime` per `Evaluate`. The comment on `OnQuestNotCompletedTimer` says that is only correct if `Evaluate` runs once per physics step. The conditions are probably evaluated once per frame instead, so each call removes a fixed step regardless of how long the frame was.

I'll make waking call `Init()` from `ChangeLockBecauseOfQuest` whenever the condition is not dormant. Each timer overrides `Init` to set `currentTimer = timerDuration`. This keeps the reset in one place, the wake path, rather than having each subclass detect the transition itself. The decrement becomes `Time.deltaTime`, and the doc comments change to say "once per frame". One side effect needs care: any repeated call with a matching status resets the timer again. A condition that goes dormant and wakes later restarts from the full duration, which fits "counts from the status change". Evaluating twice in one frame still halves the wait, and the comment keeps saying so.

A test should pin both timers together. An active quest whose end condition is a 5-second not-completed timer must still be active shortly before the 5 seconds pass and completed shortly after. A second quest gated by a 5-second after-completed timer on the first must stay unstarted until about 5 seconds after that completion, then become active.